When a device's properties are saved, any comma in its name or comment is silently dropped, so "Hills, north" comes back as "Hills north". The name and comment should keep a visible separator after saving, with the comma-split properties format still parsing.

The properties string is built by joining the identifier, group, title, name, comment and the device settings with commas. There is no escaping. Today the name and comment go through Replace(",", string.Empty) before they are appended, so a comma the user typed is simply lost. The parser splits on ',' and rejects the string unless there are exactly PROPERTIES_COUNT + 5 parts. Because of that, the comma has to leave those two fields somehow. Adding escaping or quoting would mean changing every parser and the format itself. A lighter fix is to write each comma as ';'. I'll use the char overload Replace(',', ';'), which keeps the split count intact and still leaves a visible separator. The round trip stays lossy, because the comma comes back as a semicolon and is not restored.

The same builder pattern is repeated across the noisemap, gradient, shape and weightmap devices. Every one of them needs the identical substitution. Some comments next to the count checks say that a comma in the name or comment makes the parse fail. That is no longer reachable through these writers, so I'll drop or reword those comments, including the BillowDevice summary. A test should save a name and comment containing commas, parse the result, and check two things: that the expected number of fields comes back, and that the name and comment read back with semicolons in place of the commas. It should also cover a null name and a null comment.